The GIS feature code refers to the same kinds of object through several different EntityType names. Sections appear as Lines, SECTION and WC_Pipeline. Nodes appear as Nodes and WC_PipelineNode. Inspections appear as Inspections, Inspection and WC_Inspection. The filtering code that collects sections, laterals and nodes by key still uses the old plural names. We want one consistent naming for entity types everywhere, Section, Node, SectionInspection and so on, so that lookups across files agree and the enum is easier to follow.

Today the key-based filtering asks GisData for objects of EntityType.Lines when it collects sections and laterals. It uses EntityType.Nodes for nodes, both in the node filter and in AddConnectedNodes, where it resolves FromNodeReference and ToNodeReference. Elsewhere the code already uses EntityType.Section, EntityType.Node and EntityType.SectionInspection. Section itself reports EntityType.SECTION. Some places still use WC_Pipeline, Inspections or PipeMeasurements. With that many aliases it is hard to tell which value a stored object carries and which value a lookup should pass. If any of them stop referring to the same value, lookups quietly return nothing.

I am settling on the singular, domain-style names: Section, Node, SectionInspection, SectionObservation, SectionMeasurement and Project. I am not keeping the plural or WC_ forms as aliases, because they are exactly what causes the confusion. In this file the fix is a rename. Sections and laterals are looked up by Section, and nodes by Node. The IsSectionType and IsLateralType filters and the Section and Node casts stay the same. Other files need the same treatment: the ModifyAllShapes pk and shape dictionaries, the ShapeFields map, the observation and lateral linking code, and Section's own EntityType and ParentType. I still need to check that every remaining reference to the old names is gone, probably including tests and any serialization that might rely on enum names.

A test should check that filtering by section keys returns only sections of the section type. It should check that filtering by lateral keys returns only laterals. It should also check that the from and to nodes of a pipe are added, together with their inspection data. A second test should confirm that GetGisObject with EntityType.Node finds a node stored by key. That shows the renamed value matches what GisData indexes on.